When a challenge fills its three gun slots (Slot1, Slot2 and the driver slot) from the gun pool, the guns that get removed after each pick can be wrong. Slots may then repeat a gun or skip valid ones. Each pick should remove exactly the chosen gun id from the pool.

For each slot, the current code takes gunPool[0], assigns its gun_id to the pivot and to the matching field (_slot1SelectedGunID, _slot2SelectedGunID, _driverSelectedGunID). It then calls gunPool.RemoveAll with a predicate that compares each entry against gunPool[0].gun_id. That predicate reads the list while RemoveAll is compacting it. Once the first match at index 0 is found, later survivors are probably copied down into index 0, so gunPool[0] no longer means the picked gun. The comparison target drifts partway through. The result is that other entries which happen to share the new head's id may be dropped, and later duplicates of the picked gun may stay behind for the next slot.

The fix is to compare against a value captured before removal begins. The selected-id field for that slot is already set just beforehand, so I compare against that field instead of adding a new local. The slot order and which gun each pivot receives stay the same. A test should pin this down with a pool that holds duplicate gun_ids and several distinct guns, and check that all three slots end up with distinct ids in pool order.